The tutorial book gives the Controls and People chapters only one blank page each. The tutorial's guidance now needs more room: a page for each kind of controls, and a second page in People for the people's health. Without those pages, the lists and links that point there have nowhere to go. The book should open with enough pages in both chapters.

Today TutorialScreen builds one UITutorialChapter per chapter, skipping Undefined. Each chapter gets a page count from a switch. Families and Clergy get 2, Building 3, Resources 4, and every other chapter falls to the default of 1. Controls and People both land in that default. The new tutorial part fills the book's pages with lists and links between chapters. The family detail screen's button opens People at page 0. The controls content is laid out as a page per kind of controls, and People has a second page for health. With one page in each of those chapters, that content would have no page to sit on.

The simplest fix is to extend the switch, giving Controls 4 pages and People 2. The default stays 1 for the other chapters. The summary comment should say where the counts now come from. A test should open the book, click the Controls and People tabs, and check how many page children each chapter has. It should also check that anything that fills or links to a later page finds it.